A replay can't be watched by typing a round id from the main scene. The "check video" panel's id box isn't a working text input, so it can't be filled or read. I want to enter an id there and have that round replay, so recorded rounds can be reviewed and tested.

The Main scene setup in Scenes attaches components to the main UI by path. It adds UI_MyInfo to HeadMainInfo, UI_Task to Achievement, UI_Main_Record to GameRecord, and wires the record scroll content. Nothing is attached to checkvideo/accountPass or its Text child. So when UI_GameMain opens the check-video panel and tries to read the typed id, there is probably no InputField to read. A driver command like "set UI_GameMain/checkvideo/accountPass <id>" also has nothing to set.

I'll add an InputField to checkvideo/accountPass and a Text to its child accountPass/Text. I'll do it alongside the other Main-scene attachments rather than special-casing it in the handler, which keeps the scene-building pattern consistent. I still need to check whether the InputField must be linked to that Text to display and read the value. Tests should cover three cases: entering a real id from the record detail's luxiang field loads PlayGame with the replay; quitting the replay returns to Main; and a non-numeric id is refused.